GameBridge is harder to read than it should be. It spells out System.Collections.Generic in full wherever it uses HashSet or Dictionary. In the method that carries game DPS over from the previous snapshot, the earlier player entry sits in a variable named "native", which suggests it is fresh data read from the game's stats, when it is really the last known figures. There is also a one-use temporary before a loop. I want these cleaned up so the file reads clearly, with no change in behaviour or in the DPS values reported.

Right now GameBridge writes System.Collections.Generic.HashSet<ulong> for observedBosses and livingBosses. It writes the same full namespace for the two per-player spell dictionaries, one Dictionary<int, double?> and one Dictionary<int, double>. System, System.Linq and System.Text.Json are already imported at the top. Adding a using for System.Collections.Generic and shortening those four places is the consistent fix. There is a small risk that the namespace makes some name ambiguous, so I still need to check that no type named HashSet or Dictionary comes in through the game or BepInEx imports. If one does, the build will say so.

The naming issue is more than looks. In the loop over players, the code looks up Current.Players by Id to copy GameDps and each spell's GameDps from the previous Current, as its own comment says. It stores that lookup in "native". The same file also has nativeDamageTracker and nativePlayerStats, which really do hold native game state. So a reader could think this copy reads live game values. Calling it "previous" matches the comment and the ended check that follows ("only the carried-over values are used"). The null check, the spell lookup by s.Spell == spell.Spell, and the ?.GameDps fallback stay exactly as they are. Only the name changes.

In the damage pass, the local trackers holds nativeDamageTracker.playerStatsTrackers and is only used to drive the foreach. I can loop over the field directly. The try block around it still catches any error, and the null-player skip still applies. The property is read once either way, so the iteration does not change.

No other file needs changes. Since this is a pure refactor, I would rely on the existing tests, if any, rather than write new ones. What matters is that the GameDps carry-over from the previous snapshot still fills player and spell values when the game's stats are missing, and that boss counting through observedBosses and livingBosses is unaffected. A build plus a quick run checking the reported DPS numbers after results would confirm it.